ActivityManager.Save carries a reflection-driven path for activities loaded by another data context. It copies values onto a freshly fetched row, swaps the activity's ActivityTable, and silently does nothing if the row is gone. Save should simply insert new activities or submit changes.

Today Save inserts when EventID is 0. Otherwise it asks tblCurrentEvents.GetOriginalEntityState whether this context tracks the row. If not, it fetches the stored row by fldEventID, walks every non-key persistent data member of tblCurrentEvent through the mapping, and copies each value across. It then replaces a.ActivityTable with that row before calling SubmitChanges. If no row matches, it exits without a word. That is a lot of machinery, and it quietly changes the caller's object. I want Save reduced to insert-or-submit and the doc comment trimmed to match, instead of moving the copy into a helper.

The edge case is an activity that came from another context. After this, Save will not persist it, because SubmitChanges only sees rows this context tracks. The callers of Save probably all load and save through the same manager, but I still need to check that. A test should pin down two things: a new activity is inserted and gets an EventID, and an edit to an activity loaded by the same manager is written back.